Organizing the bank fails when an ECU definition's JSON has "options": null. Such a definition passes validation, but organizing then breaks on it instead of producing its vehicle folder. We want these definitions handled like ones with no options: their folder gets created with ori.bin and info.txt, listing no option prices. Other definitions in the same run should still be organized normally, and the totals should count the bare definition too.

In BancoOrganizer.Organize, each definition gets its ORI copied into the model folder. The code then runs foreach over def.Options to copy the first accepted file per option. Later it runs a second foreach over def.Options to write each option's price line into info.txt. EcuDefinitionLoader.Parse accepts "options": null and Validate does not reject it, so Options can be null at that point. The first loop then throws a NullReferenceException right after ori.bin is copied, and neither info.txt nor the folder entry is written. The fix I have in mind is to treat null as empty at both loops with def.Options ?? []. I could instead normalize in the loader or make Validate reject null, but the test comment states the intent: such a definition passes Validate and still gets its ORI folder. Guarding at the point of use also covers definitions built in code. I should still check whether anything else in the organizer or the loader reads Options without a guard.

The test should parse a bare definition with "options": null and no metadata. It should go first in the definition list, next to the existing amarok definition, with an ORI row whose Variant is "gol". It should pin down three things: both vehicles are counted, the file total rises to 3, and the amarok folder moves to Folders[1]. It should also check that an info.txt appears under "A definir", "Modelo a definir", "GOL". The existing amarok checks should stay the same.